Building a control tree for the API fails on real UIs. If describing any one WinForms child control or WPF element fails, the whole tree build breaks instead of just leaving that child out. For WPF, the visibility filter also reads an element's Visibility from the calling thread rather than the UI thread. Separately, selecting a tab by name reports success even when no tab has that text. The tree builds should skip children that cannot be described and read visibility safely. Tab selection should report failure when the named tab does not exist.

Both BuildApiTree overloads take the result of CreateApiControl and recurse straight into children. When CreateApiControl returns null for a child, the WinForms version later dereferences apiControl.Controls on that null during the child's own recursion. It also adds the null into the parent's list, so anything walking the tree would probably trip over it too. The WPF overload has the same shape. On top of that, its onlyVisible filter reads frameworkElement.Visibility directly on the caller's thread. The child count in the same loop already goes through element.Dispatcher.Invoke, so the Visibility read is the odd one out and can throw a cross-thread exception.

I want each overload to return null as soon as its own description fails. The parent then checks the returned child and adds it only when it is non-null. I prefer this to throwing or inserting a placeholder node. It keeps one bad control from sinking the whole tree and keeps consumers from ever seeing null entries. A failed node's subtree is dropped along with it, which seems right because nothing can hang off a missing parent. One consequence is that the top-level call itself may now return null when the root cannot be described. Callers of BuildApiTree probably need a check for that, and they still need a look. For WPF, I wrap the Visibility read in element.Dispatcher.Invoke, matching the child-count read. The WinForms control.Visible read stays on the calling thread, as the comment says.

In the tab selection path, FirstOrDefault yields null when no tab matches itemName. Today that null gets assigned to SelectedTabItem and the call reports success. Returning false before the JsonHelper.tm call fixes the result and also avoids pushing a null selection onto the tab strip.

Tests should cover three things. A tree with a child whose description fails should build, leave that child and its subtree out, and contain no null entries. A WPF build with onlyVisible set should run from a non-UI thread without error. Selecting a nonexistent tab name should return false and leave the current selection alone.